The database tasks declare their parameter and output objects with inconsistent kinds. The MS SQL tasks use `AdaptableType`, while the ODBC, SQLite and OleDb tasks use `String`, and file slots are plain `File`. The wanted outcome is a single consistent vocabulary across every provider, so that the same slot means the same thing everywhere.

In `SqlXmlSelect`'s constructor, `OutputFile`, `ParameterInput` and `ParameterOutputFile` are built as `QuaberiaObjectType.File`. `ParameterField` is built as `QuaberiaObjectType.AdaptableType`. The sibling selects do the same with either `AdaptableType` or `String` for the plain-value slots. The kind of a slot depends on which provider it came from rather than on what it holds. That is why the whole family is moving to `FileValue` for file slots and `StaticValue` for literal values. This class is just one member of that family.

Picking one of the existing names, such as `String`, would not fix this, because the MS SQL side would still differ. So the enum change lands with all the tasks together. That includes the execute tasks' result `Type` and the `ResultCode.Successful` to `Success` rename in other tasks. Any remaining references to the old members elsewhere still need a look.

A test should construct `SqlXmlSelect` and check three things: the three file slots are `FileValue`, `ParameterField` is `StaticValue`, and the default output name is still "ms_sql_xml_select_output.xml".